In setWellTraceTag, the parameter that carries the tag to look up is named templateTag. That name suggests a template, but the method takes the tag of the well trace to choose. The name should say what the value is, so callers and readers don't misread it. Behaviour must stay the same.

setWellTraceTag takes a UniqueTag pointer, scans every subject of kind WellTrace, and picks the first whose tag_.data1_ matches the passed tag's data1_. It then writes that trace's name into the cell, or null when nothing matches, as its summary says. The parameter is called templateTag, but nothing here treats it as a template. It is just the key being searched for, so the name misleads. I am renaming it to tag, which matches the summary's wording, and updating its one use inside the lambda.

This is purely a rename. The comparison, the FirstOrDefault fallback to 0, and the setString call stay exactly as they are. The create and notify parameters are still unused here, and I leave them alone. Positional C# callers are unaffected. Any caller passing the argument by name would break, so I still need to check for named-argument uses. Existing tests should pass unchanged.